The battle tests only check matches that Ana hosts, and several cases still go wrong or go unchecked. When Ana joins a room that another client masters, nobody verifies that her match loads, that she spawns, that the results fill in, or that she takes damage and dies correctly. After she leaves a match that had robots, the next match should start clean, and nothing should be sent to Launcher objects that no longer exist. Ana should also still win when a remote player leaves after spawning a character. The tests should drive other clients' RPCs in a general way, and record what Ana's client sends back.

Today every battle test starts from Ana's own room: she makes it, adds robots and starts the match. Other players come in through narrow host commands. `remote loaded Bea` marks a client as having loaded the scene, and `remote team Bea A` moves a player to a team. That covers the master's side only. The code a joining client runs is never exercised. On that side the master calls RPC_LoadGameOthers, RPC_AllPlayersAreInScene, RPC_AddPlayerStatsInOthers, RPC_StartBattleResultsPanelInfo and RPC_NewHealth, and the joiner answers with RPC_LoadedGameScene and, on death, RPC_NewBattleUpdate. A regression there would only show up with two real clients.

I could keep adding one host command per message. The test scripts already point the other way, though: each special command is really another player's RPC, sent to a named object with arguments. So I'm writing those calls in the general form `remote rpc <sender> <object path> <method> <args>`. The player's own outgoing calls get read with `remote rpcs`. B10 and B13 switch to that form, with RPC_LoadedGameScene from Bea and RPC_PlayerChangeToTeamA on the two-team canvas. The first battle file does the same for Bob. The room tests lean on the refusals: a sender in no room, or a method the target lacks, answers "remote rpc: refused". That keeps a mistyped or impossible call from passing silently. The older special commands are probably redundant afterwards, but I'll check what else uses them before dropping them.

B14 is the joiner's match from end to end. Ana joins Master's solo room on Scenario 2 as the Warrior, and Master sends RPC_LoadGameOthers. The scene must become Scenario 2. Her client must have sent exactly one RPC_LoadedGameScene for Ana to Master's Managers. After the stats and results RPCs, holding Tab must list Master then Ana, with two "Killed: 0" rows. Her Warrior must stand on one of the spawn positions, so I'm making `Spawns` in the other battle file internal to share it rather than copy it. RPC_NewHealth with 60 must read as a hit of 40, with the HUD health at 0.60. RPC_NewHealth with 0 must set Death, drop the HUD, and send one RPC_NewBattleUpdate back to Master carrying the same 1001 and Ana.

B9 gets a second match. Ana leaves while two robots still stand, exits the results, and makes a two-team room with Bea. When that match starts, Ana's character must show up exactly once and no "Bot(Clone)" may be present. The whole output must not contain "has no [PunRPC] method". That message would mean some call landed on a Launcher-side copy that was gone after the scene change. It is the likely failure mode when leftover robot state or stale targets survive a match.

B8 adds "remote spawn Bea Mage 3 0 3" before either order of leaving. The win check then has to treat a departed player whose character already spawned the same way as one who never spawned. In both orders, Ana wins only after the robot has died and Bea has left.

Alongside, the room tests get R7, where a joiner's room follows the master's RPCs for robots, lock and teams. The online test checks that after visiting someone's two-team room the solo toggle still shows solo, and that the next room made is solo too. The first battle file checks that robots killing robots appear at the top of Ana's feed. The file headers drop their JOBS.md references in favour of saying what the jobs cover.